The chat endpoints that take a conversation id act on any conversation in the app, no matter who started it. Another member of the workspace can fetch a conversation, read its history and action logs, synthesize a message, regenerate its title, rename it, post new messages to it, clear its messages or delete it. Fetching a conversation by id does not even check that it belongs to the app in the route. Every conversation-level endpoint should only see the caller's own conversations in that app, the same set the conversation list already shows. For anything else it should answer as if the conversation did not exist.

Right now each handler finds its conversation on its own terms. GetConversation calls repo.GetAsync with the bare id, so it ignores the app id in the route. The history handler looks the conversation up by id alone. The delete handler does match on AppId and Id, but not on who made the conversation. The synthesize, title, update and stream handlers pass the ids straight into commands. The action-log handlers query ChatMessageLog by message or conversation id with no tie to the caller at all. The conversation list is the only place that narrows to the current user, external user and third-party app.

I want one definition of "my conversations in this app" that every handler uses. That will be a private static helper returning IQueryable<ChatConversation>. It filters on AppId, CreatedBy against context.User.GetUserId(), ExternalUserId, and ThirdPartyAppName, using the existing claim extensions. Because it returns a query and not a loaded entity, I can compose it into the other queries. I could instead push ownership checks down into each MediatR command. But the commands don't see the HttpContext, and putting the check at the endpoint keeps all of them uniform. One thing to confirm: the equality comparisons have to match rows whose external user or third-party app is null when the claim is also null. I expect EF Core's default null semantics to handle that, but it is worth verifying.

Each endpoint needs an answer that fits what it already returns. Fetching a conversation gives null, history gives an empty array, and delete returns NoContent as before. Clearing messages also returns NoContent, before it opens a raw connection and runs the UPDATE. Synthesize, update and streaming throw NotFoundException. Title generation returns a model rather than an IResult, so a PreconditionException with "conversation not found" suits it better there. To get the ApplicationDbContext, GetConversation swaps its IRepository parameter for the context and adds AsNoTracking. The others gain a new ApplicationDbContext parameter. The history handler only has HttpRequest, so it passes request.HttpContext.

For the log endpoints I fold the ownership check into the existing LINQ queries so they stay a single query and return empty arrays when nothing matches. The per-message logs need one more condition: the message must actually belong to the routed conversation. Otherwise a caller could name a conversation they own together with someone else's message id.

In the streaming handler's catch block, I also want to return early when the client has already gone, either clientConnected is false or RequestAborted is set. Trying to write the error payload to a closed response only adds a second failure on top of the logged one.

The test should start a conversation as one user, then bring in a second workspace member. That member should get the JSON "null" when fetching the conversation and empty arrays from both the conversation and per-message log endpoints. Their attempts to clear the messages and delete the conversation should change nothing. The first user should still see all four messages and exactly one conversation in their list.